The ActualPath getter in the menu control item uses throwaway local names like tmp and mci. These don't follow the naming convention used elsewhere in the GUI menu code, so the getter is harder to read. Rename them to descriptive, prefixed names without changing behaviour.

The ActualPath getter starts from this.Parent and walks up the parent chain. For each ancestor it prepends the ancestor's Name, then a " :: " separator. If an exception occurs, it prepends e.Message instead and returns what it has. The logic is fine. The problem is the locals tmp and mci: they don't say what they hold, and they break the prefix convention (o for objects, os for strings) seen in the neighbouring code. I'll rename them to osPath and oMenuControlItem. I'm keeping the prepend order, the leading separator and the catch behaviour exactly as they are. The menu drawing code depends on that leading " :: " because it trims ':' and ' ' from the start before drawing.

This is a pure rename of locals, so no callers change. Nearby code is getting the same cleanup: pen, path and dialog-host locals in the menu and embedded dialog files. A test only needs to confirm that the path string for a nested item is the same before and after the rename.